The order-goods screen fails on fractional quantities. If a deal leaves 10.5 tonnes of order goods, double-clicking that row to transfer it errors out instead of filling in the transferable amount. The form also crashes on product names without a "--" separator when it looks up the reference price. Re-opening an already open child window does not reliably bring that window to the front either. All three should just work.

In the order-goods list's CellDoubleClick handler, the transferable quantity in column 9 is read with int.Parse. Bargains can now settle non-integer amounts such as 10.5, and int.Parse throws on "10.5", so the row cannot be opened for transfer. Switching to float.Parse matches how the other trade handlers already treat price and count. The existing check that shows "可转数量为0!" and returns for zero or less stays as it is. The price lookup builds its third argument by splitting g2.Text on "--" and taking index 1. A name without that separator leaves only one element, so indexing [1] throws. I guard with Contains("--") and pass "" otherwise, the same guard going into the sibling forms.

The form-activation loop finds a matching open form by name but then activates fDlg, the newly built instance, instead of form, the one already open. So the existing window never comes forward. It should act on form. A test should double-click a 10.5-tonne order-goods row and check that x7 reads "10.5".